Several test classes each script their own answers to the Form項目入力 prompts, and they do it in slightly different ways. SetOrderTests has private Value and Usage helpers. SessionTests, SessionPartsTests and MasterTests write inline lambdas that fill textBox値 and click buttonOK. The vitals-table steps are also written out twice. I'd like one shared way to answer the value and usage prompts that every test class can use, so the dialogs are driven the same way everywhere and there is a single place to fix if they change.

Right now SetOrderTests keeps two private static helpers. Value finds panel値, sets its only TextBox and clicks the OK button by its text. Usage finds userControlオーダ用法設定1, selects the listView一覧 item whose second subitem matches the usage, raises OnClick and clicks buttonOK. Because they are private, the other test classes copy the work inline. SessionTests and MasterTests look up textBox値 directly, and SessionTests selects the usage list's first item instead of picking one by name. SessionPartsTests repeats the whole vitals sequence: the tool bar 追加 button, the value answer and the sheet double click.

ProgramHarness already hosts shared statics such as Get, Click and Raise, so I'll move both helpers there as public statics. I'm renaming them ValueDialog and UsageDialog because a bare Value would clash with helpers like Value(s, 点数, 0) that MasterTests already calls. I'll keep the panel値 and OK-text lookup from SetOrderTests and not use the textBox値 variant, so every caller answers the prompt the same way. The catch is that the SessionTests order now picks its usage by name. "After meals" has to exist in that fixture's usage master, or First throws. I need to check that. The three prompts must also still be enqueued in order: usage, then 3, then 7.

For the vitals steps, I'll make SessionTests.Vital internal and have it take the Formバイタル itself, so SessionPartsTests can pass its own form. Session callers then fetch frmバイタル from the menu. In SetOrderTests, only the AddDrug calls change to the new names. The assertions on OrderRows should keep passing unchanged, which confirms the shared helpers behave just like the old private ones.